An entity's bounds call delegates to its owner by reflection, but the min and max points always come back unchanged, whatever the owner computes. The owner's bounding-box method takes its points by ref, so the lookup should match that signature and the results should reach the caller.

Today the method builds a parameter-type array of Entity, Point3d, Point3d and asks Owner's type for "EntityGetBound". The owner's method is really GetBoundingBox(Entity, ref Point3d, ref Point3d). Reflection matches by-ref parameters only when their types are made with MakeByRefType, so both the name and the signature have to change. There is a second problem even once the method is found. Building pars boxes minPoint and maxPoint into it, and the owner writes its results back into that array, not into our locals. So after the call I have to copy pars[1] and pars[2] back into minPoint and maxPoint. I could cache the MethodInfo or switch to a typed interface, but I'll keep the existing reflection approach to stay close to the present code.

A null Owner still skips the whole block. If the owner lacks a public GetBoundingBox with that signature, method is null and Invoke throws. I'm keeping that behaviour, and the comment should say so. A test should give an owner a GetBoundingBox that writes known points and assert that the caller receives them rather than its initial values.